The quick "create volume" offer is wrong when the free disks are of mixed types. A controller with enough free disks in total, but not enough of any one supported type, still reports that a volume of that level can be made in one step. That create cannot actually succeed with one disk type. The offer should only appear when one disk type alone has enough free disks.

CanSimpleCreateVolumeOfType walks the controllers and skips any that cannot host another volume. For the rest, it counts every available disk whose DiskType the controller supports for the RAID level, and compares that total with GetMinimumDisks. The count pools all supported types together. The quick-create path builds a volume from disks of a single type, probably in SimpleCreateConfirmViewModel, which I still want to check. So a set of mixed disks can pass this check even though the create itself cannot proceed.

I'll keep the same filter, then group the disks by DiskType and take the largest group's count. DefaultIfEmpty(0) keeps Max from throwing when no disk qualifies. The doc comment should say "one type". The unit test wants a case where the free disks add up to enough but are split across two types, say one turned SolidState. It should assert that the simple create is not offered for any level.